Web request callbacks compare the status against inconsistent enum member names: some use `Done`, some `OnSuccess`. The login, registration, guest login and amount request screens must all test the same success status so their success branches run when a request succeeds.

In this view, `OnLogInComplete` and the registration callback hide the progress popup and then only proceed when `status == WebService.CallbackStatus.Done`. Other views check the same enum differently: `RequestForAmountView` also uses `Done`, but `GuestRegistrationView` uses `OnSuccess`. With different names for the same outcome, the callbacks cannot all match one success value, so some probably either fail to build or never enter their success branch. I'm settling on a single member, `Success`, and switching every callback to it, rather than keeping both old names as aliases. Aliases would preserve the drift.

That means the `CallbackStatus` enum in `WebService` probably needs to define `Success`. I also need to search the project for any remaining `Done` or `OnSuccess` comparisons against it. Only the comparison changes in each callback: the JSON parsing and messages inside each branch stay the same. A test should confirm that a successful login and registration response reaches the JSON-handling branch.